In the TV guide window, the "add channel" and "remove channel" buttons resize the form but do not reliably show exactly one more or one fewer channel column. Each click should change the number of visible channel columns by exactly one, because users rely on these buttons to adjust the view.

Right now addChannelBtn_Click and removeChannelBtn_Click only change Width by one column's worth: 154 plus the vertical scrollbar width plus 10 plus 6. Removing is also floored at MinimumSize.Width. The resize is split between the panels according to splitContainer1.FixedPanel, which is normally Panel2. So the channel-column side (Panel2) probably doesn't receive the whole delta, and the count of columns that fit doesn't move by one. On removal, the current MinimumSize can also stop the shrink early.

I'll set FixedPanel to Panel1 around each width change, so that the other panel takes the whole width delta, and set it back to Panel2 afterwards. The existing comment gets reworded to say this. For removal, I first lower MinimumSize to the holder's DisplayRectangle.Width plus 240 minus one column's width, with a height of 260, so the Math.Max floor permits exactly one column's shrink. Add is still capped by the screen working-area width, so near the screen edge it may fall short. A test should click remove, add, add and check that numberOfChannelsFitInView moves by exactly one after each click.